Several UI tests publish a synthetic camera frame by repeating the same block of code inline. Each copy allocates a Y8 image, fills every row with one grey level and publishes it. These copies drift: some build rows with Enumerable.Repeat and others with literal arrays. Tests that need a uniform grey frame should publish it in one consistent way, so that changing how test frames are produced touches a single place.

In the image transform setup form test, a frame is built by hand. It uses a Reference<ImageData>, asserts that allocator.TryAllocate succeeds for a 40x20 Y8 image, copies a row of byte 90 into each of the 20 rows through Marshal.Copy at Scan0 plus y times Stride, and then publishes the frame with an empty MetadataContainer. The motion setup screen test does the same at 64x48. The buffer test does the same at 4x4 with literal arrays, one frame for each grey level. I want one internal static helper that takes the subscriptions, the allocator, the width, the height and the grey level.

I'll put it on MotionSetupScreenTests rather than in a new utility class, because that class already does this work and the other tests can reach it through its namespace. The helper has to keep the per-row copy that uses Stride, since Stride can be wider than the width. It also has to keep the TryAllocate assertion and dispose the reference. Once the inline copies are gone, this file no longer needs the InteropServices and Dalledor.Framework usings. The tests should still wait for "Transformed 20x40", which confirms that the 40x20 frame arrives rotated.